When an import has selling prices for the central branch (filiale 0) and also for a real branch, both sets of prices have to come out of the AutoBridge price generation. Today nothing checks this, so a branch price that gets dropped or overwritten by the filiale 0 price would go unnoticed. I want this behaviour covered so it stays correct.

I still need to read how AutoBridgePreiseErzeuger builds Verkaufpreise once Initialisiere has been given the branch list. The existing tests in this class cover size-run errors, such as an unknown Groessengang or sizes that appear twice, but none of them mix prices for filiale 0 with prices for another branch. That mix is the risky case. The key of filiale 0 is probably the default 0, and each position could be matched by size reference alone. If so, one branch's entries could replace the other's. I will write the test so that any such collision shows up, and I will fix the generator if it does.

The setup is one mandant row in dbo.mans with house currency EUR, and two branches: fili 0, and fili 2 with key 2. For each branch there are two positions of size run H1, purchase price 10 and 12, and VK 30 for filiale 0 and 35 for filiale 2. ErzeugePreise must return true. Verkaufpreise must then hold exactly four entries, one per branch key, position reference and VK. I sort them as "key pos vk" strings so the check does not depend on output order. Using different VKs per branch makes sure a price leaking from one branch into the other cannot pass.